Comparing two NsPoolSummary objects with Equals throws whenever either one lacks an Id or Name, so partially populated summaries cannot be compared or used safely in equality-based collections. Equals should compare these objects without throwing, whatever is populated.

Right now NsPoolSummary.Equals goes through the Id and Name properties on both objects before handing them to CompareBaseTypes. The doc comment says those are throwing getters, so Equals requires both objects to have Id and Name populated first. Equals is not supposed to throw, and it may run in places such as collection lookups where the caller cannot guarantee the objects are fully filled in. The fix is to compare the backing fields idField and nameField directly. The getters keep their throwing behaviour for ordinary callers, and Equals gets a comparison that doesn't throw. I also need to update the summary comment so it stops warning about the exception.

CompareBaseTypes will now receive unset values, so I should confirm it handles null, or whatever the empty state of those fields is, on one side or both. Tests should cover these cases: two objects that are both unpopulated compare equal; one populated and one not compare unequal; fully populated equal objects still compare equal. GetHashCode probably needs a look too, in case it also uses the throwing getters.